Several headset-list behaviours go wrong in use. A tile that shows the error marker keeps it after the headset links again. When a headset closes with an empty id, its tile may not unlink. After the list is disabled and re-enabled, new headset reports are ignored. If the console address fails once, broadcast does not recover when the address comes back. Changing the device count marks every new tile as the cast headset, not just the cast one. Opening info on a second tile leaves the first still claiming the panel. All of these should behave correctly, and tests should cover them.

In `Equipment`, a link report sets `linked` and shows `equipmentLink`, but it never clears `equipmentError`. A tile that once showed an error still shows it while linked. In `OnLineState.createEquips`, the comment says the template's `isruntouping` flag is never reset. Once one clone is marked as the cast headset, every later clone inherits the flag, so `setEquipCount` with `toupingId` set to 3 leaves many tiles marked. `setinfo` sets this tile's `isShowInfo` and the list's flag, but the tile that claimed the panel before keeps its own `isShowInfo`. It probably keeps refreshing the shared panel with its own name and serial, and that hides the tile that was just chosen.

The fixes go at each cause. I clear `equipmentError` where the link turns on, reset `isruntouping` on each clone before the `toupingId` check, and have `setinfo` clear `isShowInfo` on its sibling tiles before it claims the panel. The sibling sweep only runs when the tile is not already showing. Because `setinfo` can be called every frame, this avoids walking the siblings each time.

Reports stop after a disable and re-enable of `OnLineState`. This probably happens because `OnDisable` drops the report handler and `OnEnable` does not add it back; I still need to check. `setEquipCount` should also end by calling `registerEventHandler`, so a rebuilt list is wired up again. I am wrapping the clear and the resize of `olsi` in `lock (olsi)`, since reports may touch that list from another thread. Broadcast recovery lives in the UDP side. When `serverip` cannot be bound, it logs that broadcast is closed, and it needs to keep retrying so that it binds and logs the new receive address once the address exists. That code still needs a look.

One edge case is a close report whose id is empty but whose serial matches. The tile should still unlink by serial. I will confirm that the lookup handles this case rather than assume it.

For tests: after linking, the error object is inactive. A relink followed by a close with an empty id unlinks the tile. Calling `OnDisable` and then `OnEnable` through reflection still lets a report link tile 2. With `toupingId` set to 3, resizing to 20 tiles leaves only id 3 with `isruntouping`, and I reset `toupingId` to -1 afterwards. After tile 2 and then tile 1 call `setinfo`, the panel shows "设备01" and `currentPN` is "SN1". The broadcast test swaps in a spare address on `lo`, waits for the failure log and then the rebind log, and restores the old address in a `finally` block.